Several public member names in the PribeVex spec and socket code are misspelled. Examples are the parsing methods named "Pasing…", the download data field DT_BOCK_DATA, the socket's CloseSocekt, and the private RecivceData_AU and RecivceData_DT helpers. There is also a list named appnamelist that actually holds PIDs. These names make the code harder to search, read and call correctly. I want them spelled properly and named for what they hold, with every caller and test following the new names. Behaviour must stay exactly the same.

The spec class fills its VC_, AU_ and DT_ fields from fixed byte offsets in three parsing methods. These are PasingVersionCheckSpec, PasingCertificationCheck and PasingDataDownload. The download parser stores the 8192-byte payload, taken at offset 55, in a field spelled DT_BOCK_DATA. The problem is not in the logic, only in the spelling. Anyone grepping for "Parsing" or "BLOCK" misses these members. The typo in DT_BOCK_DATA sits next to DT_BLOCK_INDEX and DT_BLOCK_SIZE, which are spelled correctly, so it looks like a separate concept.

I am renaming the members rather than adding correctly spelled aliases. Aliases would leave two names for one thing. This is a plain rename with no offsets or lengths touched, so the parse results must stay identical.

C# resolves these names at compile time, so every caller has to move at the same time. The version-check worker calls ParsingVersionCheckSpec. The download worker calls ParsingCertificationCheck and calls ParsingDataDownload in two places. That same worker renames its RecivceData_AU and RecivceData_DT helpers and switches to socket.CloseSocket, so the socket class's own method has to be renamed to match. DT_BLOCK_DATA probably has a reader that copies blocks to disk, and I still need to find it and update it. In the dialog, appnamelist becomes pidList, because the Util helpers fill it with PIDs to kill.

For tests, the existing DT test builds an 8329-byte answer and asserts DT_BLOCK_INDEX and DT_BLOCK_SIZE. It only needs the new method name and should pass unchanged. A clean build of the whole solution is the real check that no old name remains.